When a saved record is loaded back into the form, two fields show the wrong thing. If the stored ZIP has only 5 to 8 characters, the ZIP+4 extension box keeps whatever text was left in it from before, so old data appears next to the new ZIP. The business start and close year dropdowns often come up empty even though a year is stored. Loading a record should show the stored ZIP with no leftover extension, and the stored years should appear selected.

In the load routine, the ZIP block sets `txtDe1100Zip` from the first five characters of `de_1100_zip` and then `txtDe1100Zipext` from the next four, inside a try with an empty catch. When the value is shorter than 9 characters the second Substring throws, so the extension box is never touched and keeps its previous contents. I fix this by clearing `txtDe1100Zipext` at the top of the try. With a full 9-character value it is then set as before; with 5 to 8 characters it stays empty. I also update the comment so it matches. With fewer than 5 characters the first Substring still throws and the ZIP box is not set.

The year problem is a type mismatch. `cboDe1100BusiYear` and `cboDe1100OutbusYear` are given a trimmed string, and the comment above this code warns that a value not found in the list leaves the combo unselected. The year items are probably stored as integers, so the string "2019" matches nothing. I parse the trimmed text with `int.TryParse` and pass the boxed int when it succeeds. If parsing fails, for example on a blank value, I fall back to the string, which behaves as it does today. I leave the month and day combos alone. Whether their item values are integers still needs a look.

A test should load a record with a stored year and check that both year combos show it as selected. It should check that a blank year causes no exception. It should load a 5-character ZIP after a 9-character one and confirm the extension box is empty, and check that a full 9-character ZIP still splits into both boxes.